Several test classes in the test project each carry their own private copy of the same recursive helper. It walks a control and all its descendants so tests can find buttons, combo boxes, labels or tool strips inside forms and dialogs. The copies go by different names (All, AllControls, Controls) and are written in two styles. The helper should exist in one place and be reused by every test that needs it. That way a fix or change to how the control tree is walked applies everywhere at once.

Right now this file has a private All(Control) that flattens the control tree with SelectMany and recursion. Three call sites use it: finding the einvoicingButton on the company list's tool strip, finding the CreatingCompaniesInvoicesToolStripMenuItem, and finding wSendButton on the send dialog. EInvoicingTests already has an identical private All. Another MireVan test class has the same thing as AllControls, and the wizard tests have a block-bodied All. A Billing test has a yield-based iterator named Controls. These all do the same depth-first walk, so the duplication only adds noise. There is also a small risk of drift, where one copy changes and the others quietly don't.

I'll keep the EInvoicingTests version, since it is already expression-bodied and sits in the same namespace as most callers. I'll widen it from private to internal. That is enough because every caller is in the same test assembly, and nothing outside it needs the helper. I'm not moving it into a new shared utility class, because that would add a file for a one-liner. Callers qualify it as EInvoicingTests.All. The Billing test is in Tests.Billing, so it needs MireVan.EInvoicingTests.All. The wizard test passes the method group EInvoicingTests.All straight to SelectMany, which still type-checks since the signature is Control to IEnumerable<Control>.

The yield version and the SelectMany version both return each child and then its descendants, depth-first, so traversal order stays the same. That matters where a caller takes First(), as with the first Button or the first DropDown ComboBox. The only check needed is that every existing test still finds the same controls.